Several test classes each keep their own small reflection helper for reading a component's non-public fields. The copies are near-identical. They return null on a field that a base class declares, or on a misspelled name, so the test fails with an unclear null error. Tests should read and write these fields through one shared helper that finds inherited fields and names the missing field when lookup fails.

Today GameTests and MiniGameTests each define a static Field helper that calls GetType().GetField with instance, public and non-public flags and immediately calls GetValue. RoundTests has its own Field and Set built on a Fields constant. SceneWiring already has Get and Set that walk from the target's type up through BaseType with DeclaredOnly flags and throw MissingFieldException naming the type and field. The local helpers look only on the runtime type, so a private field declared further up the hierarchy comes back null, and the caller hits a NullReferenceException. A typo in a field name fails the same way. Rather than patch each copy, I'll route every test through SceneWiring.Get and SceneWiring.Set. I'll delete the local helpers, plus the System.Reflection usings that only they needed. I also mark SceneWiring public, probably so it can be referenced freely from the public test classes.

Inside SceneWiring, Get and Set duplicate the same base-type walk. I'll pull that into one private lookup that returns the FieldInfo or throws, so both share the same missing-field behaviour. The existing tests should keep passing unchanged. A useful extra test reads a base-declared private field and checks that a bad name raises MissingFieldException.